When you tap Buy on a car in the cars panel, the buy box shows the car through the showroom camera. Answering the box, by closing it or by buying, leaves that camera switched on. Either answer should turn it off so the 3D view does not linger over the panel.

In CarDataView, the buy flow calls EzMessageBox.ShowBuyMessage. The OnResult callback only checks for YesButton and calls PayForCar. The box switches on the showroom camera to show the car, but nothing switches it back off, so UI3dCamera stays active after either answer. The fix is a single call at the top of the callback, UI3dCamera.Instance.SetState(false), placed before the YesButton check. That way it runs for the close answer and the buy answer alike, and no separate cleanup is needed in each button path.

The existing purchase test in the cars-panel tests should cover both answers. It first taps Buy and checks that the camera object is active. It then clicks the box's CloseButton and checks that the camera is off and Sepache is still not available. Finally it taps Buy again, buys, and checks that the camera is off. The coin and availability assertions that follow stay as they are.